The guide window does not start from the beginning when it is shown again: it picks up the page count from the previous showing. Every showing should start on page 1, move through the pages in order with each click, and finish after the last one, so repeat viewers see the full guide.

Right now `Show` stores the callback in `FinisGuide` and loads texture "1" from `UITextures/GuideWnd/`, but never touches `Count`. `OnClickBtnImg` increments `Count` and finishes once it exceeds 4. Because nothing resets it, a second `Show` displays page 1 while `Count` still holds whatever the last session left. The click sequence and the finishing click then no longer match what is on screen. The first session probably has a similar mismatch: if `Count` starts at 0, the first click lands on page 1 again instead of moving on.

I'll set `Count` to the same `num` that `Show` uses to pick the first texture, so the counter and the visible page always agree. Resetting only in the finishing branch would miss the case where the window is shown again without finishing, and it would not fix the first-page offset. With `Count` at 1, clicks show pages 2 to 4 and the fourth click goes past 4 and finishes, so I'll update the comment in `OnClickBtnImg` to say this.

A test should check three things. After `Show`, three clicks load pages 2, 3 and 4. The fourth click invokes `FinisGuide`. Calling `Show` again, whether after finishing or partway through, starts the sequence over. I still need to check whether anything else sets `Count`.